In JsonSkillHandler, the static regex that finds {field} placeholders in a skill's action URL is named _field. That reads almost the same as the Field helper it is used alongside, which makes the URL-building code confusing. Give the regex a name that says what it matches, with no change in behaviour.

JsonSkillHandler keeps a compiled static Regex that matches brace-delimited tokens such as {name}. While mapping response entries to LauncherItems, it runs Replace over _def.Response.ActionUrl and substitutes each match with Uri.EscapeDataString(Field(e, m.Groups[1].Value)). Because the regex is called _field and the helper is called Field, that one expression holds two names that differ only by underscore and case. A reader can easily take the regex for some field value. Renaming it to _fieldPlaceholder says that it matches placeholders.

The pattern, the RegexOptions.Compiled flag, and the replacement lambda all stay as they are. Only the declaration and the usage inside the ActionUrl branch change. I still need to search the file for any other reference to _field so none is missed. The field is private static, so nothing outside the class can depend on it. Behaviour does not change, so the existing tests covering placeholder substitution and escaping in action URLs should pass unchanged, and I do not need a new test.